The code that builds a DrawCursorMessage still casts its coordinate and screen type values to enum types declared in the Messager namespace. The message now uses the shared LorviZa coordinate and screen-type enums. All the places that build this message should compile against those shared types again.

In this view model, the code that prepares the cursor-drawing message casts the integer Coordinate to Messager.CoordinateType and casts ScreenType to Messager.ScreenType. DrawCursorMessage's CoordinateType and ScreenType properties now seem to be typed as LorviZa.Utilities.ContourUtil.CoordinatesType and LorviZa.Model.ScreenTypes, so the old casts no longer match. I'll cast straight to those fully qualified types. I won't add a using directive, though the enum's bare name would be ScreenTypes, which does not clash with the ScreenType property on this view model.

The same construction appears in several other view models under LorviZa.ViewModels.Contents and LorviZa.ViewModels. They need the same two casts changed. The IIA-to-LorviZa namespace references elsewhere should be updated alongside. Because the code casts from int, the numeric values of the new enums probably need to line up with the old ones. I still need to check this: camera is 0, and ScreenType is used as an index. A test should show that Coordinate 0 and each ScreenType value map to the intended enum members.